In the touch-interception code for coach marks, the local names misdescribe what they hold. The hit-test bounds are called parentX, parentY, parentX2 and parentY2 even though they are a child's edges. The consume-by-default flag is called "hot" when it is really the target's Opaque value. Rename them so the code reads correctly, with no change in behaviour.

The hit test adds a visible child's Left, Top, Right and Bottom to parentLeft and parentTop. That gives the child's rectangle, and a child matches when x and y fall within it inclusively. The names parentX and parentX2 suggest the parent's geometry, which confuses readers. Calling them left, top, right and bottom makes the inclusive comparisons read plainly. The flag is set from (target as ICoachMark)?.Opaque, with false when there is no target or it isn't a coach mark. It is the fallback when a handler leaves Handled null, and the return value when no handler runs. Calling it "hot" hides that link, so opaque is the honest name.

The rename is purely mechanical. The comparisons, the FirstOrDefault choice and the GetValueOrDefault fallback all stay the same. A sibling component has the same block with "hot" in a comment, so I rename it there too, comment included, to keep the two consistent. No new test is needed beyond checking that existing touch behaviour still works. That means Opaque marks consume touches, non-opaque ones don't, and a handler's non-null Handled value wins.